The fae test is flaky. While the summer fae is being defeated, the player is placed below it and swings, and the autumn fae can fly over the same spot at that moment. When that happens the swing also hits the autumn fae, so the later check that autumn is still alive at 1 HP fails. The failure message also says nothing useful. The test should be deterministic, and a failure should say why it happened.

The loop gives the current fae up to three swings, stopping early once xFae.xOwner.bDefeated is true. Before each swing it sets that fae's HP to 1 and moves the player below it. The faes keep moving, so when xFae is xSummer, xAutumn may overlap it. The swing then probably lands on both. The assertion that xAutumn has iHP == 1 and is not defeated fails, but only when the timing lines up. The fix belongs in the test, because hitting everything the swing reaches is fair game behaviour.

Before each swing I want to wait with host.FramesUntil until the condition holds. For the autumn fae the condition is always true, since xFae != xSummer. For summer it is true once the two fae positions are more than 48 units apart. The 600-frame cap means the wait cannot hang forever. If the faes never separate, the test still runs on and fails at the assertion instead. I am assuming 48 is larger than the swing's reach, and I should check that. I also want to give the assertion a message with autumn's HP, its defeated flag and the distance between the faes, so any later failure is easy to diagnose.